The compiled ASP.NET pages in this project will not build or run under Mono. The request handling in BeginProcessRequest and EndProcessRequest depends on AspCompat processing calls, and Mono does not provide them. Loading the page's string resource also relies on an instance call that does not carry over. The pages need to build and serve requests on Mono and keep rendering as they do now, including the ADODB work done through CreateObject. The comments should describe the threading the pages actually get.

Right now the page constructor fills the shared __stringResource on first use by calling Me.ReadStringResource(). It then sets Server.ScriptTimeout and AspCompatMode = True. BeginProcessRequest and EndProcessRequest hand off to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. Mono has no AspCompat processing, so these entry points cannot be used there. I will route both through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest, which Mono does provide. For the resource, I will use the form of ReadStringResource that takes the page type, GetType(reportes_reportespersonalizados_nuevo_reporte_personalizado8_aspx), rather than the instance call.

I considered two other options: removing AspCompatMode altogether, or keeping an STA path some other way. I leave AspCompatMode = True in place, because other code may still read it. I think the ADODB objects made through CreateObject probably do not need an apartment thread. That is an inference, and a run under load should confirm it. The constructor comment is wrong once this change is in: it says the request runs on a single-threaded apartment thread. I will rewrite it to say the flag asks for an STA thread but the AsyncPage calls do not supply one. The comments in BeginProcessRequest get the same correction.

The same edit is needed in every compiled page class that has this pattern, and the sibling report and jalvero pages are among them. Each page must pass its own type to ReadStringResource. Copying the type from another page would load the wrong resource. A test should request this page under Mono and check that it renders fully. It should also check that the page renders correctly on a second request, after __initialized is set, and that the ADODB-backed sections return data.